The validation helpers no longer build against the reworked configuration model. They walk up from an action to its parent branch to build error paths such as "Logon\Map H" and "Drives is a reusable node". They also OR together action-type flags for the event and condition values that are no longer used. The helpers need to compile again while keeping the same error messages and the same allowed-action checks, so that configuration validation keeps reporting misplaced or disallowed actions correctly.

Today the helper finds the enclosing Branch by calling GetParentOfType<Branch>() as an extension method on the action. It does this in three places: the reusable-node check, the IsActionAllowed failure branch and BuildErrorPath. In the failure branch and BuildErrorPath it formats "parent\action" when a parent exists. The parent lookup probably no longer lives as an extension on the action, so I call the static ConfigurationHelpers.GetParentOfType<Branch>(action) and pass the action explicitly. That keeps the null-parent handling unchanged: the top branch still skips further checks, and BuildErrorPath still falls back to its empty default. I prefer the static call over adding a shim extension back, because other code is already moving toward treating Conditions as a combined mask, as in the StopOnFail check. Keeping one way to reach parents is simpler.

The large flag masks still name ActionTypeFlags.ComputerEvents and ActionTypeFlags.UserEvents. These are probably gone or folded into the condition flags. I replace them with ComputerConditions and UserConditions. ComputerConditions is already in that mask, so the repeated OR adds nothing, and the mask simply loses the event bit. I still need to confirm that no action type relied on that bit to pass IsActionAllowed. I also need to check that UserConditions covers what UserEvents used to allow in the second mask.

A test should validate actions under a named branch and assert the "parent\action" text. It should also check that an action sitting directly on the top branch produces no parent-prefixed message. Finally, it should run IsActionAllowed for computer and user condition actions against each event type, so that accepted and rejected results match expectations.